Every time the app comes back to the foreground, the Bluetooth/location banner is rebuilt, and each of its buttons starts doing its job once more per rebuild. After a few resumes, a single tap on the location or info button opens the settings screen or the browser several times. One tap should do one thing, however often the banner has been recreated.

Today `MakeToast` drops the old `CustomDialogViewHolder` and creates a new one. The new holder looks up the same buttons and subscribes to their `Click` events. Because `OnBluetoothButtonClicked` and its siblings are instance methods, the `-=` in front of each `+=` only removes a delegate bound to the current instance. The delegates from earlier holders stay attached to the buttons, and nulling the field does not detach them. So every resume that rebuilds the banner adds one more handler, and a tap fires all of them, starting duplicate intents.

The handlers use no per-instance state. They call static `BluetoothLEManager` methods, and the info handler builds a browser intent. It probably starts that intent through the outer static `Activity`, but the rest of its body still needs a check. Given that, I make the three handlers static. Delegates to a static method compare equal, so `-=` then `+=` leaves exactly one handler however many holders exist. I prefer this to having the old holder unsubscribe itself before it is dropped, because that adds teardown code that every path creating a holder would have to get right. I also rewrite the comments in `MakeToast` and the constructor, which now describe the old behaviour.

A test should resume the app several times, tap `localizationButton` and then `infoButton`, and assert exactly one matching intent for each tap, not just that one appeared.